The method that sends a cash deposit or withdrawal to the fiscal printer builds its command string in a local called `reportText`. The string is not a report; it is the BFR/PRC/EFR command sequence passed to FiscalBatchProcessing. The misleading name makes the code harder to read and invites confusion with the real report-printing paths. I want the variable to be named after what it holds. The built string, its format and the way it is handed to the external process must stay exactly as they are.

Right now the method checks the receipt kind, accepting only 'I' or 'O', and then fills `reportText` with three records joined by `VerticalBar` and with fields split by `Tabulator`. The first is a BFR record with FISREC, the CASHIN/CASHOUT kind, "1" and a yyyyMMdd_HHmmss timestamp. The second is a PRC record with the amount formatted "0.000" under InvariantCulture. The third is EFR with "1". The finished string goes to `RunProcess("FiscalBatchProcessing", ...)`. The Slovak comment on the declaration already says it is the string used as a command parameter, so the name `reportText` is simply wrong. It probably came over from a sibling method that really does build a report.

The fix is a plain rename to `commandText`. I apply it at the declaration, the three build statements and the `RunProcess` call. The expressions and comments stay untouched, so the bytes sent to the printer are identical. I choose a rename over pulling the string-building into a helper. A helper would be a larger change, and the task is only about readability. `receiptKind` already has a clear name and stays as it is.

Nothing outside this method should use the local, so no other file needs editing. I should still search for leftover references to `reportText` in this scope so it still compiles. No behaviour changes. Any existing test that checks the exact command string for a given amount and kind, for example 12.5 giving "12.500", should still pass without changes. A test like that is the right guard against edits to this method changing the string by accident.